Reloading a scene that contains a TimersManager leaves a second manager alive beside the first, since the first persists across loads. Both then advance the timers every frame, so game time runs too fast. Only one manager should ever drive the timers.

TimersManager's Awake calls DontDestroyOnLoad on its game object, so the first manager survives scene loads. When the scene that holds it is loaded again, its copy of the manager wakes as well, and nothing stops both from running Update. Timer.time and TimerSystem.time then advance twice per frame. I keep a static reference to the first manager. Any later one destroys itself in Awake and returns before DontDestroyOnLoad. Destroying only the component, not the game object, avoids taking down other components that may share that object.

The test in ManagersTests already checks that Timer.time ends at 0.25 and TimerSystem.time at 0.75 after two updates. I create a fresh TimersManager and send it Update before those asserts. The values must stay the same, which shows the duplicate adds no time. Because the instance field is static and the test class shares engine state, test order probably matters, so this still needs a look.